The acupoint UI element (UIXw) fails when one of its description panels starts inactive. The Dxuewei panel is hidden when the point is complete, and Jihuo, DJihuo, Select and BSelect also toggle. The element should fill in the jieshuo text on every panel, visible or not, without throwing.

In setup, the code fills in Data.jieshuo on the first Text under Dxuewei, Jihuo (when Jihuo is set) and Select. It reads each Text with GetComponentsInChildren<Text>() and takes index 0. That overload skips inactive objects. Dxuewei is deactivated right before its lookup whenever IsComplete is true, and Jihuo goes inactive when it is false. Select is set inactive inside the Jihuo branch before its text is written. So the lookup can return an empty array, and indexing [0] throws IndexOutOfRangeException. And when it throws, a panel shown later keeps stale text.

Passing includeInactive true to each call fixes this with little change. I could reorder the SetActive calls to come after the text writes, but the order would break again with the next edit and would not cover children that are inactive in the prefab. I'll check whether other files use the same GetComponentsInChildren pattern. Tests should cover both values of IsComplete, with and without Jihuo, and confirm every panel's text is set and no exception is thrown.